The rewarded-video ad data exposes its completion delegate as `SuccesscCallback`, and every ad handler names its result flag `isSuccessc`. The stray "c" is a misspelling. It makes the ad API awkward to find and easy to mistype for anyone adding a new rewarded video. The spelling should be corrected everywhere it is used. Ad behaviour must not change.

Each rewarded-video caller builds an `AReward.ADData` and sets `adtype` to `Vides`. It attaches its handler to `SuccesscCallback` and passes the data to `SDK.Instance.Video`. In VictoryUI the extra-reward handler `callback` and the fill-box handler `callback2` both take `(bool isSuccessc, int value)` and branch on that flag. The same pattern runs through GameManager, DefeatUI, DailyMainPrize, FreeKeysButton, ShopUI, ChestBox, PowerUp, RandomPrize, Daily and UpgradeButtonsUI. The field is misspelled on `ADData` itself, so the fix is a rename of the member to `SuccessCallback`, done in one pass with every assignment site updated. Adding a second, correctly spelled alias instead would leave two entry points for the same thing. The parameter rename to `isSuccess` is local to each handler and only matters for consistency.

Some sites use `+=` and others use `=`. I keep each one as it is, because this is a rename and not a behaviour change. Daily still sets `OperValue`. Any code that reads the delegate when the ad finishes, probably inside the SDK's reward path, needs a look so it refers to the new name. The real check is that the project compiles and a rewarded video still grants its reward on success.